The retail-sales report breaks when the date-filter type is anything other than the three recognised labels. The store filter parameter runs straight into the next SQL statement, so the batch fails. These unfiltered runs should produce valid SQL and still filter by the user's depot.

Both base queries end with "AND r.depot_id = @user_id" and have no trailing whitespace. Later text is concatenated onto them. For the three date labels, the appended date range probably brings its own leading space, so those paths work. Any other filter_dtype adds no date filter and no ORDER BY. In that case whatever comes next, which the test expects to begin with "IF OBJECT_ID", is glued on as "@user_idIF". That turns the parameter reference into an undeclared name, so the batch fails.

I could add leading spaces to every fragment that might follow, but that is scattered and easy to miss again. A single trailing space after @user_id in each base string covers every path at once. I apply it to both the format-string query and the second query further down, which probably serves a related sub-report and has the same ending. The test should use a non-matching filter_dtype and assert that the depot_id parameter is still D3. It should also assert that the SQL contains "@user_id IF OBJECT_ID" with the space in place.